The launcher's custom buttons and news card do not reliably show or clear their dotted focus outline when focus changes, especially with the keyboard. The outline should appear and disappear as soon as focus moves. The gradient fills should also run top to bottom rather than left to right.

LauncherOptionButton paints its own focus outline. The summary on its mouse-down handler notes that the dotted outline shows after a click because the control takes focus. But the control only repaints on hover and press changes. When focus arrives or leaves some other way, such as by tabbing, nothing invalidates it, so the outline stays stale until something else triggers a paint. The fix is to override OnGotFocus and OnLostFocus, call Invalidate, and then call the base handler. I prefer this to invalidating inside the mouse and key paths, because it covers every way focus can change. The same gap probably exists in LauncherLinkButton and LatestNewsCard, so they get the same overrides. The card also uses LinearGradientMode.Horizontal, and I am switching it to Vertical along with the button.

For the test, each of the three controls gets created with a size and a handle. Then I raise OnGotFocus and OnLostFocus directly and count Invalidated events for each call, and neither count may be zero. The counting runs on the window thread around each call so that queued window messages do not add to the counts. The card has to be Visible, or it might not invalidate. I am not testing the gradient direction; it is only a visual change.